Type names and extensions that come back from the native library as UTF-8 strings sometimes arrive garbled when they contain non-ASCII characters, depending on the machine's ANSI code page. They should decode correctly on every system, whatever the locale.

Right now both loops in namespace Dravorix read each native pointer with Marshal.PtrToStringAnsi. They then turn the result back into bytes with Encoding.Default and decode those bytes as UTF-8. That round trip only gives back the original bytes if the ANSI code page and Encoding.Default agree and every byte survives the trip. On many code pages some byte values are not defined and get replaced. Where Encoding.Default is already UTF-8, the ANSI read and the re-encode can also disagree. So multibyte UTF-8 names come out mangled, and ASCII-only names hide the problem.

Marshal.PtrToStringUTF8 reads the null-terminated bytes and decodes them as UTF-8 directly. Nothing in between can lose data, so I use it in both the types loop and the extensions loop. This probably needs a runtime that provides that method, which is worth checking for the project's target framework. A test should pass in native strings with non-ASCII UTF-8 content, plus a plain ASCII one, and check that they match exactly.